The online tests cannot check that the two players end up editing the same level. The peer process can report fields of its top screen, but nothing that says whether its level matches the host's. I want the peer to report a short, comparable summary of the level in play, so a test can assert that both sides hold identical content after joining and after edits. These tests are also slow: the peer draws at full size and sleeps between frames longer than needed. It should spend less time drawing and waiting so the suites finish sooner.

The peer reads commands from stdin and, while none is waiting, runs one frame at a time. It waits up to 16 ms, less the time the last frame took, before running the next one. The "get" command follows a field or property path on the top screen and prints the value. That suits scalars, but the level is a large chunked box, and printing it would only give a type name. To compare levels I add a "level" command. It takes the top screen as a QuickEditor, writes its Level through the level's own Save into a MemoryStream, and returns the SHA1 of those bytes as hex. Hashing the saved form means two levels match exactly when they would save identically. That is the property the test cares about, and it avoids walking chunks or comparing many fields one by one. The host test can call the same static helper on its own editor and compare the two strings.

If the top screen is not a QuickEditor, the cast throws. The test should wait for the editor before asking, and I still need to check how an exception inside game.Get reaches the reply. I also need to confirm that System.IO is imported for MemoryStream and BinaryWriter, and that the runtime has Convert.ToHexString.

On speed: drawing under software GL dominates each frame. The test process is moving to a 320x180 back buffer with vsync off for online tests, and it restores 1280x720 with vsync on during setup. The peer should match this at startup, so it also sets 320x180, turns vsync off and applies the changes. I cut the idle wait from 16 ms to 8 ms so the peer advances faster without busy-spinning. A test should place both sides in the editor on the saved arena and assert that the peer's digest equals the host's. Ideally it should also make an edit and check that the digests still agree afterwards.